The product form passes record states to NewRecord under several different names: lbeRecordState.NewRecord, lbeRecordState.Add, and elsewhere Added, Loaded, prRS_New, prRS_Modify and prRS_ReadOnly. The button-type and edit-status values are also spelled inconsistently (cbAdd, cbModifyData and so on). The forms that use these enums, including the product viewer and the product set form, need to use one consistent naming. That way every new record is created in a state the data layer recognises, and the code reads the same everywhere.

In this part of frmProduct, four places create a blank record through NewRecord. One is the stock entry saved when StopProductInventory is set and the inventory box is visible. Two are the over-time-rule and mention rows added to their grids. The last is the file record used to fetch a product photo. The inventory and file calls pass lbeRecordState.NewRecord, while the two grid-row calls pass lbeRecordState.Add. These are two different spellings for what is meant to be the same "new, not yet saved" state. Sibling forms use still other names: Added and Loaded in the viewer, and prRS_New and prRS_Modify in the product set form. The enum is probably being settled on an rs-prefixed set. Any member name that no longer exists will stop the project from compiling, so all the old spellings need to move together.

Here I map every creation of a fresh record to rsAdded. That covers the photo lookup too, because it only builds a throwaway record keyed by FileID and loads it with GetDetail. I leave its state as a new record rather than switching it to rsModified, so the form keeps the behaviour it already has. The viewer's loaded-file case and the product set modify path map to rsModified. I keep the edit-status and button-type renames (esNew, esModify, esSearch, btNew, btModify, btSave, btSearch) in the same pass over frmProduct's other partial, so the FormClosing prompt and the start-up action keep their meaning.

What I still need to check is every other caller in the project. That includes the comparison in frmProductSet that tests RecordState against the new-record value, because a mismatched name there would send a new bundle down the overwrite branch. A build is the main test. Beyond that, adding a rule or mention row, saving stock for a new product, and showing a photo should all still behave as before.